On the narrator ("Speaker") page, tapping a requestable story does nothing when the player has no current story, for example while a new queue is being chosen. Tapping it should play the story in that case too, just as it does for any story other than the one already loaded. The narrator list's rows should also all share a single row template, because Android's list counts every template instance as a separate row type.

Right now the tap handler returns early in two cases. One is when `fd.StoryPlayer` is null. The other is when `player.CurrentStoryInfo` is null, so a story with nothing loaded ahead of it can never be started from this page. The only reason for that second return is that the handler needs a current story to compare FileIdents against. A missing current story is really the same as "a different file", so I'll combine the two conditions: if `currentItem` is null or its FileIdent differs, call `ViewModel.SelectMedia(item)`. Only the same file falls through to toggle play and pause. The null-player return stays as it is. The view model's sibling loop also reads `CurrentStoryInfo.MediaId` directly, so it needs a null-conditional there too, or the selection path will probably throw.

`MediaTemplateSelector` builds a new `DataTemplate(typeof(MediaListCell))` on every call for a PlayQueueInfo. Android's ListView treats each distinct template as its own row type, so the number of row types grows with the rows. I'll keep one readonly instance in the selector and return it, and non-PlayQueueInfo items still get null. A test should check three things: every row resolves to the same template, tapping a story after the player is stopped with nothing selected marks that story started, and load-more runs only once however often the last row appears.